The UI tests hang for good when a modal dialog opens that no test answers. The call onto the UI thread never returns, and the run dies with no hint of what blocked it. Such a call should give up after a while, fail with the dialog's title and text, and close the dialog so later tests can run. Answering a dialog should also not return until the dialog is really gone, so the next step does not race it. The new calibration and misc test classes need the same helpers that LoadTests and PullTests each keep privately.

Right now `UI(Of T)` calls `Dyno().Invoke(f)` and the `UI(Action)` overload does the same. Invoke blocks the test thread until the delegate finishes. If the delegate clicks something that opens a MessageBox or another modal form, the delegate only ends when that dialog closes. Nothing closes it, so the test thread waits forever. `Answer` has a quieter problem. It finds the visible modal form, clicks the button and returns the label text from inside `UI`. That only tells me the click was made, not that the dialog has gone away, so a following step can still find it as the "open dialog".

For `UI(Of T)` I will post the work with BeginInvoke and wait on `AsyncWaitHandle` for 60000 ms. If that times out, I go through the modal forms in `Application.OpenForms`, put each one's title and its descendants' text into the message, and post a Close to each dialog. Then I throw a TimeoutException that says what held the thread. The call into the dialog has to go through BeginInvoke, because the UI thread is busy in the dialog's message loop and a posted message is what reaches it. Otherwise I return the result through `EndInvoke`. I expect that to pass back exceptions from the delegate, including assertion failures, the way Invoke did. The Action overload will wrap the action in a function that returns True, so both forms get the timeout. Reading control text from the test thread on timeout is a bit loose, but it is only for the failure message.

`Answer` will set its result before returning. After that it will `WaitFor` the dialog to become invisible.

`Raise` and `Speed` move from LoadTests and PullTests into the harness, and I add `Analog(ch)` for the new tests. `Raise` uses the module's `Flags`, and I still need to check that this covers non-public instance members, because the On methods are protected. PullTests marked its `Raise` Friend Shared, so anything that called it as `PullTests.Raise` needs a look. A good test opens a dialog inside `UI` without answering it. It should check that the call fails with the dialog's text and that the dialog is closed afterwards.